In the text-setting window, the text area and the view model's CurrentText do not stay in step. What the user types should reach the view model, and changes the view model makes to CurrentText should appear in the box. The temporary input guide shown in the empty box must never be stored as real text.

The window builds CNorbelioTextSetWindowViewModel and sets it as DataContext. The code-behind then manages txtSetArea itself, using GotFocus handling and the view model's IsTempInputGuideShow flag to show or hide a placeholder guide. Because of that placeholder, a plain two-way binding on the box's Text is a poor fit. The guide text would flow into CurrentText whenever it is shown. So I am syncing by hand. In a TextChanged handler I copy txtSetArea.Text into CurrentText only while IsTempInputGuideShow is false. In a PropertyChanged handler on the view model, subscribed right after DataContext is set, I push CurrentText back into the box under the same condition.

The reverse direction needs a loop guard. I only assign when the box text differs from CurrentText, so the echo that setting the box sends back through TextChanged ends there. The TextChanged handler also still needs hooking up in the XAML. Tests should check four things: typing updates CurrentText; showing or clearing the guide leaves CurrentText alone; setting CurrentText in the view model updates the box; and neither direction recurses.